Changing the ground's scroll speed while the game is running makes the ground jump to a new position instead of carrying on smoothly from where it was. A new speed should only change how fast it moves from the current position on.

Right now `Update` in `groundScroll` works out the offset from scratch every frame as `Mathf.Repeat(Time.time * scrollSpeed, 16f)`. The position therefore depends on the total elapsed time multiplied by whatever speed is current. When `scrollSpeed` changes, all the time already elapsed is replayed at the new speed, and the ground teleports. I want the offset kept as a field and advanced each frame by `Time.deltaTime * scrollSpeed`, then wrapped with `Mathf.Repeat` to 16. That way a speed change only affects motion from that frame onward. Using a `Time.time` reference and resetting a base offset whenever the speed changes would also work, but it would mean noticing speed changes. Accumulating the offset is simpler.

The NaN guard stays. The candidate value goes into a local first, and the field is only updated when it is not NaN. A bad frame then keeps both the last position and the last offset, so it does not poison later frames. Negative speeds still wrap into the 0–16 range. The test should change `scrollSpeed` mid-run, step the engine a short interval, and assert that the ground lands where the accumulated offset puts it rather than at a jumped-to position.